The app test stops at "the replay opens in reporting mode" and never touches the reporting window. Its buttons are untested. The test should step through the timeline, add an activity at the current sample, and try to export the report, so that both buttons are covered end to end.

Today the test records, returns to the launcher, loads the replay and asserts only that the recorder's FrameCount is in range and that ApplicationModeMachine reaches REPORTING. The player scene now carries the report, its popup, the session's keys, and the "timeline" reporting window. That window has two buttons whose persistent calls are "Add activity" and "Export report". I extend the same test rather than adding a new one, because the recorded replay is already loaded at that point. I press nextFrameButton five times so the activity lands on a later sample, then press "Add activity". I check XRTimelineController's GetReplayMetas().recordActivityNotes.m_Activities count, which I expect to be 2. My guess is that the replay already holds one activity, but I still need to confirm where that first one comes from.

For the export, I expect the report to read the scene's KeysComponent, not the timeline. The keys probably hold no activity, so CreateReport refuses. I pin that refusal by asserting the single LSPopup's m_popupMessage text equals "Can not export file, it requires at least one activity." This also exercises the player's ShowDialog fallback to the topmost LSPopup.